When a W-2 row's city name matches no known city, the city tax rate from the previous row gets applied to it. The first row gets 0 instead. An unmatched city should always count as a rate of 0, so that one row's rate never affects another row's computed tax.

The loop over dt.Rows reads each row's city name from "oh_cityGA_emp_city" and adds up wages and Form 2106 expenses. It then looks up a city rate into dblCityTaxRate, which is declared outside the loop. The existing comment says it plainly: if no city name matches, the variable keeps whatever the earlier row set, or 0 for the first row. So an unrecognized city silently inherits a neighbour's rate. The result depends on row order, which is wrong.

The simplest fix is to reset dblCityTaxRate to 0.0 at the top of each iteration and update the comment to match. I prefer this over adding a "matched" flag or an else branch in the lookup. The reset covers every path through the lookup without my having to touch it. Rows that do match still get their rate from the lookup, as before. The lookup body is not in these lines, so I still need to confirm it assigns the rate only on a match. Otherwise the reset is harmless.

A test should feed a matching city first and an unknown city second, and assert that the second row uses 0. It should also check the reverse order, to make sure order no longer matters.